Device elevations written on export look wrong or at least suspect. Revit gives Z coordinates in feet, but every device exporter converts Z as if it were in inches, while the floor lookup right beside it treats the same Z as feet. Device elevations relative to their floor should come out in correct metres, treated the same way in all exporters.

In this exporter and in the heating, fire, fire-distribution, sprinkler, pipe and ventilation exporters, the device elevation is taken from InsertPt.Z, or from the element's LocationPoint.Z when no insert point exists. It goes through RevitPublicFun.InchConvert2Meter and then has the floor's getStructuralElevation subtracted. The floor itself is found with Z * 0.3048, and the comments say Z is in feet. So the same value is read as feet in one place and as inches in the next. Either the elevation is scaled wrongly, or the helper's name misleads. I still need to check InchConvert2Meter's body to know which, but the call sites should state feet either way.

I'll switch every such call to a feet-to-metre conversion, FeetConvert2Meter, so it matches the 0.3048 used for the floor lookup. I won't inline the factor at each site. Some exporters find the floor using ProjectSetting.LinearScale / 1000 instead of 0.3048. I'm leaving those lookups alone, though they probably deserve a check that they agree.

Other callers of InchConvert2Meter that really do pass inches must keep it, so I'll search before touching anything. The LocationPoint cast still throws for elements without a point location.

A test should place a device at a known Z in feet on a floor with a known structural elevation. It should then assert the written elevation in metres, covering both the insert-point path and the location path.